When a VAT journal update cannot be stored (for example, a narration longer than its database column, which the form does not limit), the user sees the error box and then "Updated successfully" anyway. The save should stop after the error is shown, so users are not told that data they lost was saved.

VatJournalMasterSP catches every exception in its methods, shows ex.Message in a DravitroMessage box and returns the default value. The comment in that catch already admits that a caller cannot tell an empty result from an error. For the edit, this means the form's save carries on and reports success after the failed update. I want the add and the edit to keep showing the message and then rethrow with a bare throw, so the original exception reaches the caller. The finally block still closes the connection. The other methods keep swallowing errors, because an empty result is harmless there. Whether the calling form stops cleanly on the exception, rather than crashing or showing a second box, still needs a look.

The test builds a VatJournalMasterInfo with a 501-character narration, calls VatJournalMasterEdit inside Ui.Messages, and asserts two things: that an exception escapes, and that exactly one message was shown. That second assertion guards against a second box being shown on top of the first.